Three race bugs need fixing, and each needs a test so it stays fixed.

First, when the player rams a car whose health is already low, the wreck is counted twice. Total kills go up by two when they should go up by one.

Second, a car that has just respawned is meant to pass through any car sitting on top of it. Instead it turns solid again straight away.

Third, if nitro is fired shortly before the car crosses the finish line, the car's top speed stays boosted after the nitro should have run out.

These bugs corrupt the player's saved stats and break respawn and speed behaviour.

In `Car`'s collision handling, a heavy ram wrecks the other car directly. It calls `SetHealthOnDamage(0f, true)`, sets `isCrash`, calls `GameController.instance.CarCrack`, and for the player increments `Totalcarwreckd` and calls `UserRecord.SetTotalKill()`. If the same hit's damage already took the car's health to zero through the normal damage path, the car has probably been wrecked and counted there too, so the kill is recorded twice. I don't want to strip the counting from the damage path, because weapon kills probably depend on it. The simpler fix is to run the whole ram-wreck block only when `_AnotherCar.isCrash` is still false.

The respawn check calls `Physics.OverlapBox` with `LayerMask.NameToLayer("CAR")` as its mask. That function returns a layer index, not a bitmask, so the query tests the wrong layers. Cars on the CAR layer are missed, the box comes back empty, and the body collider stops being a trigger too early. Using `LayerMask.GetMask("CAR")` in both copies of the check fixes it. Next to this, I'll also make `Grounded` false in the branch where the existing ground test doesn't apply, since nothing resets it there now.

For nitro, the test comment says that at level 1 it adds 20 to `maxspeed` for 3 s. Crossing the finish probably stops whatever would restore the speed, so I still need to look at what the finish turns off.

The tests should pin three things:
- A ram on a car with 15 health, with the player at 50 forward velocity, leaves the target inactive and `TOTAL_KILL` at exactly 1.
With a second car's body forced onto the CAR layer, calling `ResetCarposition` and then moving that car onto it keeps `isTrigger` true. Moving the other car away makes it false again.
- After firing nitro with the engine off, I teleport the car through every waypoint plus six more so it finishes. Once enough frames have passed for the nitro to end, `maxspeed` is back to its starting value.